Updating the billing-assignment link on WorkOrderRelatedRecords uses an outdated field name for the billed-assignment column. The UPDATE it builds needs to use the schema's current field name so the link is written correctly and stays consistent with the other code now being aligned to the renamed fields.

In WorkOrderMain, the UPDATE against schRelated.TableName takes its column name from schRelated.Fn(WorkOrderRelatedRecords.Fields.BillingAssignmentsGUID, False). That enum member name no longer matches the schema, where the field is BilledAssignmentGUID. Other code that reads or writes this table is being moved to the current names as well: ComponentType in place of ChildRecordTypeFK, OrderGUID in place of WorkOrderID, and RecordGUID in place of RelatedRecordID. So the fix here is to point strFnBillingAssignmentGuid at BilledAssignmentGUID. I am not adding an alias and not hard-coding the column text.

Only the name lookup changes. The call order and the GUID field stay as they are, so the positions that mc_posParamBASGuid and mc_posParamGuid rely on are unaffected. Any remaining references to BillingAssignmentsGUID elsewhere probably also need updating, so I still need to search for them. A test should run this update against a related record and check that the billed-assignment column receives the expected GUID for the row matched by GUID.